When I save a one-field Excel template ("名单") in the file-export form and export with it, the template's name and field are stored in wj1d, but on Linux under Mono its workbook never reaches the library folder when the form closes. The upload step decides that the local file was never modified, so the template exists only locally. The template workbook should be copied into the library whenever it is newer than the recorded time, whatever the platform. The Issue17 test should check that this file exists and should match how the form really behaves after a confirmed export.

The upload routine in claDatumBusi reads the local file's last-write and creation times. It exits early, as "未被修改过", if the two times are equal after DateToStr_s or if the write time is before tOldTime. On Linux, Mono reports the creation time as the last write time, so the first condition is always true there. Every file looks unmodified, and the template workbook is never sent to the library. The creation-time check can't be made to work on Mono, so I'll drop it and keep only the comparison with tOldTime. I'll add a comment explaining the Mono behaviour so nobody puts the check back. One side effect needs a look: a file that was created but never edited, with a write time not earlier than tOldTime, will now be uploaded on Windows too. That is probably harmless, but I want to confirm it with the other callers of this routine.

The Issue17 test also assumes the wrong form lifecycle. It keeps one forFilesOut open across two butConfirm clicks and closes it itself. But butConfirm closes the form after a successful export, so the second export and the template save run on a form that is already closed. I'll restructure the test as a loop over "报表" and "名单", creating a fresh forFilesOut for each file. Only in the "名单" pass does it check just "姓名" in lstZd, save the template through butYbSave and pick it in combYb. After each pass it asserts that "张同学" is in that file's cells.

The test should pin down two things. The wj1d row for ybmc='名单' must still hold ybgs "WJ1_C82". And the template workbook must exist in the library: ReportMod_1.xls under BmcToLjwjPath of StudLib's xxklj with "002". That second check fails on Mono today and should pass once the creation-time comparison is gone.